The service decorators' fault-handling code is hard to read because the locals have cryptic abbreviated names. In the payroll-year-closing decorator the caught exception is called `dExptn`. Elsewhere the handler's result is called `fCA` or `dfca`. Anyone tracing why a call was retried, aborted or rethrown has to decode these names first. I want the locals in these catch blocks to have plain, descriptive names. The decorators must behave exactly as they do today: the same retries, the same abort messages and the same rethrown exceptions.

Today `CloseAPayrollYear` wraps the call to `WrappedService` in a try block and catches `System.Exception` into a local named `dExptn`. It passes that exception, the `ICloseAPayrollYearService` type and the member name to `InvokeServiceFault`, and acts on the result. `ReInvoke` calls back through the decorator. `Stop` throws a `DecoratorAbortException` with a "BLAPI.Services.PayrollAU..." message and `dExptn` as the inner exception. Any other result reaches a bare `throw`. The explicitly implemented `IService.CompanyFile` and `IServiceBase.Application` getters follow the same pattern, also with `dExptn`. Their retries cast `this` to the interface so they re-enter the decorated getter.

The name `dExptn` is the whole problem. It reads like a typo and says nothing that "exception" would not say better. The neighbouring local `decoratorFaultContinuationAction` is spelled out in full, so this one also stands out against the file's own style. I'll rename it to `exception` in all three catch blocks and change both places where each block uses it: the `InvokeServiceFault` argument and the inner exception passed to `DecoratorAbortException`.

I considered `ex` or `e`, which some sibling decorators already use. But short names are exactly what this cleanup is moving away from, and `exception` matches the spelled-out style of this file. It does not clash with the type, because the catch clause names `System.Exception` fully qualified and C# identifiers are case-sensitive. I'll still let the compiler confirm there is no other `exception` in scope in these members. I'm leaving `decoratorFaultContinuationAction` alone since it is already descriptive.

Nothing observable may change. The member-name strings given to `InvokeServiceFault` and the abort message strings stay exactly as they are. A fault handler or caller may key off that text, and renaming a local is no reason to touch it. The bare `throw` keeps rethrowing the original exception with its stack trace, and the retry paths still go through the decorator. The explanatory comments describe behaviour rather than the variable, so they stay as they are.

The same cleanup applies to the other decorators. In the `IImportService` `Cache` getter and setter, `fCA` becomes `action`. In `ISendToAccountantService`, `dfca` becomes `faultAction`, because that file already has a method parameter called `action` that the `SendToAccountant` retry passes along, and reusing the name would collide. In the `IReceiveFromAccountantService` `Cache` getter, `dfca` becomes `action`. These decorators compare against differently named continuation values (`ReInvoke`/`Stop`, `RetryOperation`/`AbortProcess`, `Retry`/`Abort`). I'm not touching those here: this change is a rename only, and which values those enums really have still needs a separate look. There are more decorators with the same pattern, and I'll sweep them in the same way.

Since this is a pure rename, compiling is the main check. A focused test is still worth having to pin behaviour across the change. With a fault handler that returns `Stop`, the test should expect a `DecoratorAbortException` whose message is the existing "BLAPI..." string and whose `InnerException` is the very instance the wrapped service threw. With a handler that returns some other action, the same exception object should come out. With a handler that returns `ReInvoke` once, the wrapped member should be called a second time through the decorator.